The UNO call effect in DeckManager is found by a hard-coded slot number in the player effects array. If the effects or the effect enum are reordered, calling UNO shows the wrong effect. The lookup should follow the effect type, so it stays correct when the order changes.

Right now CallUNO reaches into playerEffects at a fixed index of 9 three times. It positions that entry at (0, 0, -5), resets its rotation to identity, and calls OnEffect with activePlayer and PlayerEffectType.CallUNO. The magic number only works as long as slot 9 happens to hold the CallUNO effect. Nothing ties the two together, so any change to the enum or to how the array is filled quietly breaks the call.

I'll index by casting PlayerEffectType.CallUNO to int. That makes the enum the single source of truth, assuming playerEffects is ordered to match it. That assumption still needs a look where the array is filled, probably in the inspector or an init routine. Other playerEffects[N] sites elsewhere in the file should probably get the same treatment. Caching the entry in a local would be tidier, but repeating the cast keeps this edit minimal. A test should check that calling CallUNO triggers the effect whose type is CallUNO.